The bet-detail rows (shio, KK, 50-50, game slip and others) call the localisation and coin-formatting helpers through short, unclear names (bts, bdn, bdm). Nobody reading these views can tell what a call does without opening the helper, and bdn and bdm look alike but are used side by side for similar values. I want those helpers called by names that describe what they return, applied consistently at every call site in the project. Nothing on screen should change: labels, stake text, discount and win amounts must render exactly as they do now.

DetailsDataItemSHIO fills one row per shio bet in four entry points: the open-bet display, ShowHistoryBet, AddBetHistory and SetBetResult. Each one picks a sprite from shio[betType - 501] and labels it through LocManager.bts with the key (betType - 501 + 43), so betType 501 reads key 43 and 512 reads key 54. Stake and actual stake go through CoinFormatter.bdn, as does the win amount after dividing by 10000. The discount, computed as a float and truncated with an int cast, goes through CoinFormatter.bdm. The logic is fine. The trouble is that bts, bdn and bdm say nothing about what they do, and having both bdn and bdm with no visible difference invites mistakes.

My plan is to rename at the call sites. LocManager's text lookup becomes GetText, and both coin formatters become CoinFormatter.MoneyMinus. I could add well-named wrappers and leave the old names in place, but then the codebase would have two names for one operation and the cryptic ones would keep spreading. A straight rename leaves one way to call each helper.

Folding bdn and bdm into one name is the part that needs care. bdm only ever gets an int here, the cast discount. bdn gets stake fields, and GameSlipItem passes it a long (betJetton / 1000L). MoneyMinus probably has to be an overload pair, or a single long-taking method the int widens into. Before I switch the discount calls I still need to read bdn and bdm and confirm they give the same text for the same value, including zero and negatives. If they differ, for example in sign handling or separators, then mapping both to one method would quietly change the discount label, and I would have to keep them as two distinct, honestly named methods.

Everything around the calls stays as it is. The history paths still override the stake with betJetton / 1000 + "k" when the "Screen" preference is not 1 and the stake is at least 1000. Font sizing by stake is untouched. showActualOnly still leaves textWl alone. "LOSE" still turns red, the green default colour is unchanged, and wlShow still takes precedence where it did before. The offset arithmetic for the sign keys is also unchanged; only the lookup method's name differs.

This is not a one-file job. GameSlipItem, DetailsDataItemKK, DetailsDataItem5050 and other views use the same helpers, and once the old names go, every remaining caller breaks the build. So the rename has to cover all of them together, and I will search the project for any leftover bts, bdn and bdm references. The definitions in LocManager and CoinFormatter must be renamed in step with the callers.

Since the goal is zero visible change, the tests should pin the rendered strings rather than the call graph. The sign labels for betType 501 and 512 should read keys 43 and 54. A stake of 1999 on a history row with "Screen" not equal to 1 should show "1k", and the same stake with "Screen" equal to 1 should show the full amount. A win of 25000 should show "+2". A discount of 75.9 should show as 75. Zero and negative discounts should format the same as before the rename. Checking the same values in the KK and 50-50 rows would catch any formatter whose behaviour shifted when bdn and bdm were merged.